The main window's side bar has a print group and a design group, each with buttons for the cheque-transfer (واگذاری), cash-withdrawal (برداشت نقدی) and cash-deposit (واریز نقدی) forms. The three print buttons do nothing when clicked. The three design buttons open the wrong designer. Each print button should open the print selection screen for its own form type, and each design button should open the form designer.

Right now BtnFormVagozari_Click, BtnBarNaghdi_Click and BtnVaNaghdi_Click all create an FRMDesignCheck, show it modally and dispose it. That is the cheque designer, not the designer for these bank forms, so I point all three at FRMDesignChMain and keep the same ShowDialog/Dispose pattern. The print buttons printFormVagozari, BtnPrintBardashtNaghd and BtnPrintVarizNaghd have no Click handler wired in the designer at all, which is why they are dead. I add one handler per button. Each opens FRMSelect with the matching CheckPrinter.TypeForm value: FormVagozari, FormBardasht or FormVariz. I wire each one with a Click += line in the designer code.

Separate handlers keep the form designer's one-handler-per-button convention, rather than one shared handler that switches on the sender. The main thing to get right is the mapping, because the Persian labels make it easy to swap withdrawal and deposit. A test should click each side-bar group button, click each form button, and check what opens. The print buttons should open FRMSelect with the expected private _type, and the design buttons should open FRMDesignChMain.